When a power card resolves, the character's animation choice depends on the card's action type. Today that switch compares against an action-type enumeration of its own, while the AI that picks cards compares against a different set of constants. Two vocabularies for one value can drift apart, and then a buff, debuff or shield plays the wrong animation or none at all. The action types should be named one way across the project, so that the character plays the matching attack, buff, debuff, dispel, heal or shield animation, plus the damage-over-time effect on the enemy for debuffs.

Right now the character's animation switch branches on currentPA.effect.Action.GetActionType() against (int)ActionTypes values: Attack, Bonus, Penalty, Dispel, Heal and Shield. After ApplyDmg it checks the same value against (int)ActionTypes.Penalty to start the "CombatVFX_DoT" particle effect on the enemy's character. The AI controller is moving from PowerCardAction.ACTION_TYPE_* constants to (int)AI_PowerCard_State values. GetActionType returns one integer, so every consumer must read it with the same enumeration. Otherwise the integer for "buff" in one place can mean something else in another.

I'm moving the character onto AI_PowerCard_State too. Bonus becomes Buff and Penalty becomes Debuff. Attack, Dispel, Heal and Shield keep their names. I could keep ActionTypes and map it to AI_PowerCard_State, but that keeps two parallel lists in sync by hand, which is the problem itself. The branch bodies stay as they are: the melee check in the attack case, the Heal type check in the buff case, the Burden check in the debuff case, and the LoadSpell calls for dispel, heal and shield. Only the case labels and the DoT comparison change. The DoT check must change with the switch. If it stays on the old enum, debuffs would animate correctly but drop their damage-over-time effect.

I still need to look at whatever produces GetActionType's value and confirm it returns AI_PowerCard_State integers. If it still returns the old numbering, both switches break silently, because the casts to int hide any mismatch. I should also search for other ActionTypes users before removing it. A test should give each action type a card effect and check the chosen animation: ACTIVATE for buff, dispel, heal and shield, and CAST for debuff. It should also check that only debuffs start the DoT effect.